A control set to ReadOnly silently becomes editable again once dark-screen mode ends, because that mode hides and then re-shows the inner text box. Read-only should persist through dark-screen mode, so a locked field stays non-editable and keeps reporting ReadOnly as true afterward.

Right now ReadOnly has no state of its own. The getter returns !textBox.Visible, and the setter only toggles the inner box's visibility. OnPaint also uses that visibility for dark-screen mode. When UBForm.DarkScreen is on, it draws a translucent overlay, and the comment says the box is hidden then because a child control would paint over the overlay. When the mode is off, it makes the box visible again whenever it finds it hidden. The comment admits this undoes ReadOnly. The cause is that two concerns, read-only and dark-screen, share one signal, so the paint path cannot tell why the box is hidden.

I'll keep a separate readOnly field. The setter stores it and still hides the box, and the getter returns the field. In OnPaint, the box is only restored when it is hidden and readOnly is false. Clearing ReadOnly still shows the box directly through the setter. I also update the comment to match.

A test should set ReadOnly, enter and leave dark-screen mode, and then check that ReadOnly is still true and the box is still hidden. A second check should confirm that a box that is not read-only reappears after dark-screen mode.